The using block of this ViewModels file lists several namespaces it no longer needs: PRIVARA.Constants.Filters, PRIVARA.Constants.Phd, PRIVARA.Constants.Phd.Filters and PRIVARA.PhdSql.Constants. Drop them so the file depends only on what it uses, builds cleanly, and keeps following along as the related PhdSql and constants code is reorganised.

Right now the file's namespace block imports PRIVARA.Constants.Filters, PRIVARA.Constants.Phd, PRIVARA.Constants.Phd.Filters and PRIVARA.PhdSql.Constants next to the imports it actually relies on. Other files in this cleanup are losing similar directives. One of them, the case-list report-groups code, also stops importing PRIVARA.PhdSql.Constants. If any of these namespaces is being thinned out or removed, a stale using here could stop the build. At best it blurs what the file depends on. I plan to delete only those four directives. PRIVARA.Constants, PRIVARA.PhdSql and the rest stay, because the file probably still uses types from them.

Before removing anything, I still need to check that no type in the body resolves only through one of these namespaces. If one does, the file has to import the real namespace or fully qualify the type. A type present in more than one namespace could also end up bound differently. The test here is mainly that the project compiles and the ViewModel behaves exactly as before.